When the ad service returns no ads, the home page still shows one page-indicator dot for the empty placeholder entry. Rotation also keys off the full ad list instead of the picture ads that are actually displayed. Page dots and rotation should reflect only the picture ads shown, so no stray dot appears and rotation starts only with two or more of them.

Right now pageAdPluginList drives two things: the check that starts rotation in the BackgroundWorker (rotation runs when the count is above one), and the loop in LoadPageNumber that creates one Ellipse per entry. When the service returns nothing, initdata adds an empty Model.PageAdPlugin so the list is never empty. LoadPageNumber therefore draws a dot for something that is not a picture ad. Beyond that, pageAdPluginList may probably hold entries that are not in homePageAd.homePageAdList, the list of picture ads actually displayed. In that case the dot count and the rotation decision disagree with what is on screen.

I'll switch both the rotation condition and the LoadPageNumber loop to homePageAd.homePageAdList.Count. I'll leave the placeholder in pageAdPluginList, because other code probably relies on it being non-empty. I still need to check that. Filtering the placeholder out inside LoadPageNumber would be more fragile than counting the displayed list directly. I'll update the comments to match. A test should check that an empty service response gives zero dots and no rotation, that one picture ad gives one dot and no rotation, and that two or more give matching dots and start rotation.